The subtraction and mixed add/subtract generators in the JJXC arithmetic code are named getRandomNum_jan and getRandomNum_jia_jan, which misspells "jian" (减, subtraction). That clashes with the pinyin used elsewhere and makes the methods hard to find or read. Rename them consistently without changing what they generate.

Both methods are public static. getRandomNum_jan sits under the comment 随机生产减法运算, so "jan" is a broken spelling of jian. The mixed-operation one, getRandomNum_jia_jan, carries the same slip. The dispatch in this file picks them when JJ.SF is 2 or 3 and passes JJ.SJGS, 1 and JJ.SJFW. Another class calls them the same way through JS., so that caller has to be renamed in the same step or the build breaks. I'm renaming rather than adding forwarding aliases under the old names. Keeping both spellings alive would keep the confusion going, and I know of no outside consumer that needs the old ones. Still, I should search the whole project for any other reference to the old names, including reflection or strings, before dropping them.

The signatures, the Random seeding and the answer logic in the bodies stay untouched. A test only needs to check that SF 2 and SF 3 still reach the subtraction and mixed generators and return arrays of length num. A clean compile is the main check here.